The provider enums for elevation, texture, overlay, model-tile and single-model services now use the names that Services.json entries use: LocalFile, Terrain, GeoserverWcs, GeoserverWms, StreetLabels, WebServer and CesiumAsset. The elevation and texture enums also gain Empty. The service factory that turns a provider value into a concrete tile provider still uses the old member names, so the infrastructure no longer builds. Each renamed value should create the same provider class it created before, so existing service definitions keep loading the same data sources.

The factory is a set of switch expressions, one per service kind. Each takes a provider enum value and a definition and returns a concrete provider. The elevation switch falls back to LocalFileElevationTileProvider in its default arm. The overlay, model-tile and single-model switches throw ArgumentOutOfRangeException for anything they don't list. Right now those arms name enum members that no longer exist: ElevationProvider.Local, Geographic, WCSTiff and TMSTiff; TextureProvider.Local; OverlayLayerProvider.Osm; ModelTileProvider.Default; and SingleModelProvider.Cesium. The enums were renamed so that the string a service definition carries in its Provider field matches a member directly. The factory just hasn't caught up, so it fails to compile.

The fix is a one-to-one rename in each switch arm. The target classes stay the same. Local becomes LocalFile for both elevation and texture. The elevation Geographic arm becomes Terrain and still builds GeographicTerrainElevationTileProvider. WCSTiff becomes GeoserverWcs and still maps to WcsTiffElevationTileProvider. TMSTiff becomes GeoserverWms and still maps to WmsTiffElevationTileProvider. Osm becomes StreetLabels (OsmFeatureRequester), Default becomes WebServer (DefaultWebServerModelTileProvider), and Cesium becomes CesiumAsset (CesiumOsmModelTileProvider). I could rename the provider classes too, so that names like WcsTiffElevationTileProvider line up with GeoserverWcs. That would spread the change into many more files and isn't needed to restore behaviour, so I'm keeping the classes as they are.

Not every Geographic goes. TextureProvider keeps its Geographic member, so the texture arm for GeographicTextureTileProvider stays unchanged. Only the elevation Geographic was renamed. The Empty arms in the elevation and texture switches now resolve against the newly added Empty members.

OverlayLayerProvider also gains OpenWeather. The overlay switch has no arm for it, so it would land in the throwing default. That still needs a look, either here or wherever overlay services are wired. Other code that compared against old names also has to follow the renames. The running-elevation-service lookup, for example, now filters on ElevationProvider.None instead of Disable. Any other references to the old member names in the project probably need the same treatment. Enum values stored as strings in config files written with the old names would now fail to parse, so existing Services.json files should be checked.

A test should pin down the mapping for every enum member. Each elevation, texture, overlay, model-tile and single-model value should yield the expected concrete class. Elevation Terrain should give GeographicTerrainElevationTileProvider, and Empty should give the empty providers. The overlay, model-tile and single-model switches should throw for values they don't handle. The new definition JSON tests already cover string-to-enum reading. Together with a factory mapping test, they would catch a future rename that drifts on only one side.